The UFIDA charge item list handler, ChargeItemInfoXml.ashx, ignores the project's usual condition format. Callers send a Condition such as "A_ChargeItemName_S_LIKE_…§", as other list pages do. Today the raw text goes straight into the query, so filtering does not work. The handler should accept that format and return only the matching charge items, both with and without a Type parameter.

Right now the handler reads Condition from the request with PublicFuction.CNullToStr and appends it verbatim after "where 1=1" in the select from Wygl_Charge_ChargeItem. Elsewhere the project's pages pass conditions in an encoded form with field prefixes like "A_" and a "§" terminator. Sent that way, the raw string is not usable SQL, so the list cannot be filtered the way the client expects. The fix is to run the incoming text through PublicFrame.FormatCondition, which I expect turns that format into a SQL fragment against alias A. The charge item table is currently unaliased, so it needs the alias A, or the formatted "A.ChargeItemName" reference will not bind. I'm aliasing the table rather than rewriting the formatter's output, because that keeps this handler consistent with how conditions are built everywhere else. The isnull(IsWork,'1') filter stays unqualified and still resolves.

Condition is parsed once at the top, so the fix probably covers every branch. The Type branches still need a look to confirm they reach that query. A test should insert a uniquely tagged charge item and call ProcessRequest with Type empty and with "1". It should then assert the tagged item comes back and an unrelated item such as 物业管理费 does not.